The controller setup workspace saves changes on a short debounce timer, and it misbehaves in three ways. Every open instance shares one timer, so one control's save request can cause others to save too. Clicking the raw config Save button writes the raw text but also saves the form on the same tick. Switching to another setup while a save is still waiting can write those edits to the newly selected setup. Each save should go only to the setup and content it was requested for.

Right now SaveTimer is static, so every instance of this control shares one interval and one Elapsed handler list. Any instance that starts or stops it affects the others, and one tick runs every attached SaveTimer_Elapsed handler. I am making the timer an instance field so each workspace debounces its own saves. The raw config path attaches SaveTimerRawConfig_Elapsed as a one-shot handler next to SaveTimer_Elapsed, which stays attached. A raw save therefore also runs SaveFile from the form, and that form save can overwrite or conflict with the raw text being written.

I am not detaching and reattaching SaveTimer_Elapsed around the raw save. That kind of handler juggling is what caused the trouble in the first place. Instead I add a rawConfigSavePending field. BtnRawConfigSave sets it before starting the timer, and SaveTimerRawConfig_Elapsed clears it after stopping and unsubscribing. While it is set, SaveTimer_Elapsed returns early and does nothing. That relies on SaveTimer_Elapsed running before the raw handler clears the flag. It probably does, because it is attached earlier and delegates run in the order they were attached, but I should confirm that. The same pattern is needed in the profile, horn and AI opponent workspaces.

For the switch case, the ControllerSetup setter checks whether the timer is still enabled and no raw save is pending. If so, it stops the timer and calls SaveFile before the new setup is assigned, so the pending form edits go to the old setup. A pending raw save is left to finish on its own tick. Tests should check three things. First, a tick in one instance does not save another instance. Second, a raw save writes only the raw text. Third, changing setups while a form save is pending writes that save to the previous setup.